The ending scene's test carries its own copy of the whole boot harness: it makes a temporary save folder, captures the console, boots the game, walks the printed log by hand for the expected phases, and in a finally block restores the console, resets the host, deletes the folder and clears the asset bundle statics. The battle tests already share one runner that does this setup and teardown. I want the ending test to run its key script, with its mid-run checks, through that same shared runner, so the harness has one home and fixes to it reach every scene test.

Today the ending test builds everything itself. It picks a temp path named "ending-" plus a GUID, calls Host.Reset, sets Host.PersistentDataPath, swaps Console.Out for a StringWriter, and asserts that Program.Boot(3600, new Keys(...)) returns 0. It then walks the printed text with IndexOf for "scene Ending", "phase MAIN", "phase WAIT", the Confirm dialog with TXT_DIALOG_MES_CLEAR_1ST, and "phase SAVE". In its finally block it restores the console, resets the host again, deletes the folder, and clears m_AssetBundleList and m_ResidentList on AssetBundleSystemManager through GameWorld.Get. All of this copies what BattleJobsRun.Run already does for the battle tests, and each copy can drift from the others.

The obstacle is the shape of the runner. BattleJobsRun.Run takes either a key string or an IEnumerable<string> of key lines with an optional Action<string> probe, and wraps them in a Probe before booting. The ending script is not a list of strings. It is a Keys object that mixes strings like "wait 120" and "Return" with lambdas that assert on Scene_Ending_Behaviour.R partway through the run. Program.Boot already accepts both Keys and Probe, so it probably takes a TextReader, and Keys is probably one too. I'll give the runner an overload that takes a TextReader and does the actual boot. The IEnumerable overload then just forwards new Probe(keys, probe) to it. The ending test passes its Keys object straight in and gets the printed text back.

I could instead have the test feed its keys through the probe callback, or turn Keys into string lines. Both would lose the inline lambdas, which must run on the game thread at exact points in the script. A reader overload keeps Keys as it is and puts the split at the type Boot already uses.

There are a few differences to weigh. The runner throws InvalidOperationException with "no title" and the log when Boot returns nonzero, where the test used to fail Assert.Equal(0, ...). That is still a failure, and it comes with more context. The runner also sets Host.DataPath to the Data folder under AppContext.BaseDirectory, which the ending test never did, so the ending now boots with the same data path as the battles. That should be harmless, but it's worth confirming the ending's assets resolve there. The temp folder prefix becomes "battle-", which is cosmetic. I still need to check that the runner's finally block does everything the ending test's teardown did: restore the console, reset the host, delete the folder, and especially clear the two bundle lists, since later tests depend on starting without them. If it does not, that cleanup has to move into the runner, not stay in the test.

For the order check I'll use an in-order helper, Sys.InOrder(text, ...), instead of the hand-written IndexOf loop. The old loop required each match at an index greater than 0, which quietly assumed "scene Ending" never opens the log. The helper should search from the previous match and report the missing line along with the full text, as the old message did. After that the test keeps its Assert.Empty(Host.Exceptions). The using lines for System, System.Collections and System.IO are no longer needed.

The test should keep pinning down the same behaviour. At wait 120 the director's time falls between 1.5 and 2.5, the message text has scrolled above zero, the bg's scale and x position are inside their ranges, the cloud has moved right, and the screenshots are enabled and visible. After Return and wait 60, every save row shows TXT_CHILD_NODATA. The five log lines must appear in order, and no host exceptions may be recorded. The battle tests that go through the IEnumerable path must behave exactly as before.